When the remote desktop settings hold a capture path written Windows-style with backslashes, the capture folder is not resolved correctly on platforms where the directory separator is different. Captures should land in the intended folder whatever separator the stored path uses. The tests should cover this.

The settings row's CapturePath is used as-is as the default pictures folder and is then passed to SELRIVANFileCommon.CreateDirectory. Settings files made on Windows store that path with backslashes. On a system whose separator is '/', a backslash is an ordinary character in a file name, so the folder that gets created or used is probably not the intended nested one. The fix in the common code normalizes the path after CapturePath is chosen, swapping '\\' for Path.DirectorySeparatorChar before the directory is created. On Windows that swap does nothing.

The test now sets CapturePath to Path.GetDirectoryName(_Captures), then a literal backslash, then Path.GetFileName(_Captures). This copies a Windows-written setting while still pointing at _Captures once the path is normalized. So the test pins down that a backslash in the stored path still resolves to the expected captures directory. Before the fix, on non-Windows the files would probably miss that folder.